The player and referee update code and the ball-kicking routines use local variable names that say nothing useful: persec, posass and distass. Some of them hold the person's ground position and others hold the position of the head, used for headers, so a reader has to trace each one back to its declaration to know what it means. This makes the heading and movement logic harder to review and easier to break. I want these locals renamed so their purpose is obvious. Match behaviour, movement, heading and kicking must stay exactly as they are.

In UpdateRef and UpdateAIControlled, the method copies mLocation.Translation into a local called persec. It seeds PersonPos and RefPos from it, advances its X and Y by mVel times the elapsed game time, and writes those back into mLocation.M41 and M42. In the heading branch of UpdateAIControlled, and in the heading check further down the file, a local called posass takes GetPos(), raises its Z by Info.mHeight (plus 0.25f in the later check), and is used to measure the ball's distance from the head. The distance in the first heading branch is held in distass and compared against 0.5f. In KickBallAI and KickBall, posass instead holds the raw mLocation.Translation. So one odd name means two different things. The names are unclear, and that alone causes the confusion.

I'll give the roles distinct names. Where the local is the person's own translation, I'll call it pos: that covers persec in UpdateRef and UpdateAIControlled, and posass in KickBallAI and KickBall. Where it is the position raised to head height, I'll call it headPos, and distass becomes distToHead. The names describe what each value is, and the split makes it plain when code is talking about feet and when about head height.

I'm not using pos everywhere because of scope. UpdateAIControlled declares pos at method level and then declares the head position inside the eHeading branch and the final else branch. C# does not allow a nested local to reuse the name of an enclosing local. Calling those inner ones pos would not compile, and calling them something like pos2 would lose the meaning. A field named pos would also be a worry, because an inner reference could silently bind to the field, but that would already be true of the current names. I'll also check that nothing else in these methods is already called pos or headPos. The compiler will flag a duplicate local, but I want to look anyway.

The edge case I care about most is the else branch, where headPos starts as a copy of pos and then has its Z raised. Vector3 is a value type, so that assignment copies the value, and changing headPos.Z leaves pos alone. The later PersonPos = pos and the X/Y integration therefore see the same values as before. The comparisons stay the same too: 0.5f on the head distance, 0.1f on the squared flat distance, 0.45f in the later heading check, and 0.05f on the target distance. I'm only changing identifiers and not touching any expression or branch.

In KickBallAI the renamed local is only the declaration near the top of the method. I need to confirm that any later use in that method is renamed too, or, if it is unused, that it stays harmless. A missed reference would fail the build rather than change behaviour, so the compiler will catch it. In KickBall the only follow-on use is computing rdir, which I'm renaming along with it.

The main proof is a clean build with no new warnings about shadowing or unused locals. Beyond that, a check should pin down that behaviour is identical. The simplest way is to run a fixed-seed match, or a handful of scripted frames, before and after and compare player and referee positions. It should also compare whether headers connect: a ball placed just inside and just outside the head-distance threshold should give the same result before and after the rename.